The system.Uri type in the Haxe-to-C# port cannot be relied on. Text is not parsed into its parts or checked against the requested UriKind, and no escaped absolute form comes back. Callers need the port to behave like .NET: lowercase scheme and host, drop default ports, escape the path, and resolve relative text against a base URI. Relative or malformed input must be rejected with a UriFormatException, and asking a relative URI for its absolute form must fail. Protocol code depends on all of this.

Uri needs a real parse step. I want it to trim the text and consume it from the left: scheme, then "://" or ":", then the authority, path, query and fragment. A scheme must be more than one character, so a single letter before ':' is read as a drive letter. The UriKind decides what passes. Text without a scheme fails under Absolute, and text with a scheme fails under Relative. A null kind is read as absolute. When a base URI is given, I resolve the relative text against the base's absolute form first and then parse the result as absolute.

I will not write a separate formatter. The absolute form should come from the UriParser registered for the scheme, so default ports and escaping live in one place that getComponents also uses. While doing that I have to fix UriParser.getParser. Its cast grouping applies the map cast to the looked-up value rather than to the table, so the lookup probably never returns a parser cleanly. The parentheses need regrouping so the table is cast first and the value is cast to UriParser.

The test should pin a mixed-case input with leading whitespace, user info, port 80 and a space in the path. The user part keeps its case, the host is lowercased, the port is dropped and the space becomes %20. A wss URI keeps its non-default port. getComponents should return the port and an unescaped path, getDefaultPort should give 443 for https and -1 for an unknown scheme, and resolving "c?d" against the base must work. The failures to pin are absoluteUri on a relative URI, absolute text under Relative raising a UriFormatException, "/x" under Absolute, and an out-of-range port.